The static class that holds the JSON skip helper and the writer helpers is named Clg, which says nothing about its purpose. Readers of GameAccessManagerConnector's lobby parsing and its tests cannot tell what the call does. The class should have a descriptive name reflecting that it extends Jboy's JSON reader and writer.

Today the lobby list reply is parsed with Jboy's reader. Unknown properties, and lobbyUrl or name values that are not strings, go through Clg.SkipObject(reader, null), which reads one token and skips the whole value so the reader stays in step for the next lobby. The behaviour is fine. The problem is only the name: "Clg" is unclear, and the class also carries writer helpers such as JsonWriterDisposable. I am renaming the class to JsonReaderWriterExtensions, keeping SkipObject's signature and body, rather than adding a forwarding alias that would leave two names in use.

Every caller has to follow. That includes the three calls in GameAccessManagerConnector, the three in JsonTests, and the test's header comment, which names the helper. Other references to Clg elsewhere in the project still need a search. The test should continue to pin down that nested objects, arrays, numbers and non-string names are skipped and that later lobbies still parse. Its assertions need no change.